The simple troops status panel on the troop evolution confirm screen no longer fits the current troops data model, and it fails to build. Several things it uses are missing or renamed. These include the evolutions data on TroopsInformation, the HP-based level-cap flags, the special attack info reached through unitInfo, the UILabelColorText extension call, and the status label fields themselves. The panel should show the level, the level cap or limit-exceed maximum, and the special attack gauge from the current data. It should also flag new troops correctly, so the evolution confirm screen works again.

Today setEvolutionTroopsInfo gets its level-1 data through info.evolutions.GetTroopsLevel1Data() and checks for newness by passing data.last_update_time to ShareFlagDB.IsNewTroopsInfo. The detailed level line paints the value red when IsHpNormal() is false, and blue when isMaxHpUp is set. The maximum comes from DispHp, or from kindInfo.lv_max in the plain branch. The gauge line reads unitInfo.specialAttackInfo, with its turnCount and reqAttackPoint. These are HP-era names that the current troops data no longer uses, and the label fields this code writes to are never declared in this partial class.

So the fix is a mapping onto what the data exposes now. I get the level-1 data from info.ParamInfo. Newness is keyed on data.No, on the assumption that the flag store tracks new troops by number now; I should confirm IsNewTroopsInfo takes that. Red marks IsLevelMax, which the level text already uses to show "最大". Blue marks CanExceedLimit, and in the detailed branch the shown maximum is LimitExceedMaxLevel whether or not blue is used. The plain branch shows TroopsParam.LevelMax. For the gauge I use data.TroopsInfo.SpecialAttack. It counts as present when it is non-null and its skillLevel is non-zero, and the required count is data.SpecialAttackRecastComboCount. Otherwise the line falls back to "--/--" as before.

I could bring the old members back as compatibility shims on TroopsData. That would leave the panel showing HP-based meaning for what is now a level display, so I point the calls at the real members. The colour helper changes the same way: I call Utils.UILabelColorText with the Color32 instead of using the extension form. TroopsData has to expose INCREASE_ATK_COLOR, and I add SPECIAL_COLOR next to it. Both use the same blue as PvpColor. TroopsData also gains Name, hp, defence and speed, derived from the battle GameData, which this screen's other labels probably need.

In this class I declare serialized UILabel fields for attack, gauge count, defence and speed. I also add a static colour for "no value", (0x50, 0x40, 0x1f). It sits beside the existing noValueColor field, and I should check which one the scene actually sets before relying on either. The prefab needs the new label references wired up. The sibling GUI_TownB_ConfirmTroopsEvolutionMaterial has the same kind of breakage, with unreadable member names and a missing priceLabel, and it must be fixed in the same pass or the screen still won't compile.

Edge cases come next. If IsLevelMax and CanExceedLimit are both true, the red branch wins, and I think that is right. The blue maximum then still depends on CanExceedLimit alone. The new TroopsData properties return 0 or an empty string when GameData or the parameters are missing, so the labels stay valid rather than throwing. The gauge check now treats a special attack with skill level 0 as absent.

A test should pin these down. A max-level troop shows "最大" in red. A troop that can exceed its limit shows the limit-exceed maximum in the increase colour, while an ordinary troop shows it without the increase colour, and the plain branch shows LevelMax. A troop with no special attack, or with skill level 0, shows "--/--". A troop with one shows currentGage over the recast combo count. The new flag should follow the troop number.